When a spectrum with only a few lines is switched to the waterfall display, the plot does not start at the spectrum's first line. Because the window is wider than the lines, it reaches back past 0 Hz, so the first point on the frequency axis falls before the data. The plain spectrum display already starts at its first line (0 Hz). The waterfall should do the same, so both views of one measurement line up on the frequency axis. The newest data should still stay at the right edge when there are more lines than fit in the window.

The windowing code in the displays namespace sets the start of the window as toIndex minus requestedresolution times (xAxis.PlotPoints − 1). It then skips any data whose X is below that. This anchors the window on the newest line and extends it backwards, which is right when the data is longer than the window. When there are fewer lines than plot points, that start lies well before the first line. The first plot points then map to frequencies below 0 Hz, and GetXvalue(0) is no longer 0. This is probably the path the waterfall display takes, so it shows the spectrum shifted.

I want to clamp the start with Math.Max rather than anchor on fromIndex. Anchoring on fromIndex would lose the "newest at the right edge" behaviour for long data. The lower bound is fromIndex minus Math.Max(requestedresolution, xpoffset). Without an offset, the first step then ends on the first line. With the pin offset, which is applied when pointsPerPin is above 2 and there are more than 2 data points, the first point lies on the first line. Because of this, the start has to be computed after xpoffset, so the block moves below the offset calculation. The index skip loop moves with it. When the data is longer than the window, the toIndex term wins, and the behaviour is unchanged there.

The existing spectrum test should cover the waterfall as well. After the CSV check, it switches the main chart to display 1 with PickDisplay. It then pumps until the userDisplay field holds a WaterfallDisplay and chart.Data.Series reaches 60, so the waterfall is really built. It asserts GetXvalue(0) is 0 to 6 digits, then switches back to display 0 before closing the sheet. The test reads userDisplay three times, so I keep the FieldInfo and call GetValue each time rather than cast once.